When the accept button of a modal edit form has its DialogResult set to OK, invalid input still closes the dialog under Mono. The form closes before validation runs, so errors are never shown or vetoed. Accepting with invalid data must keep the dialog open, whatever the button's own DialogResult.

Today EndInit attaches OnAcceptButtonClick to the form's accept button, and the handler sets form.DialogResult to OK or None depending on ValidateForm. That works only if nothing has closed the form yet. A modal form closes as soon as its DialogResult is set. If the button carries DialogResult.OK itself, the framework sets the form's result, and under Mono this happens before Click fires. Then the form is already closing by the time validation runs, and resetting to None is too late.

So I move the veto to FormClosing. When the form is closing with OK and ValidateForm fails, I cancel the close. That covers every path to an OK close, whatever the event order. The click handler now only sets OK when the button's own DialogResult is None, so such buttons keep working. Validation then runs once, at closing, not twice. Cancel or other results close without validation.

The test should use a button with DialogResult.OK and ShowDialog. Each accept should be posted as its own message. It should check the per-click results, that the error color appears, and that a FormValidated veto blocks closing.